The test for sharing an achievement from its title, in the community jobs tests, covers too little. It checks that the photo window opens and that only the linked achievement's award is asked for. It never checks that taking a photo writes a picture that can be shared. It lists only one achievement, so it cannot show that an achievement still in progress cannot be claimed from its row while a finished one can. It also empties the whole list instead of dropping the single achievement the server removes. The test should cover all three behaviours, so that regressions in any of them are caught.

At present, AchievementSharedFromItsTitleOpensThePhotoAndClaimsIt delivers one achievement, quest 301, in state 3, whose title links to menu 114. From the main screen it opens the photo window and confirms that no MSG_QuestCanAward_Request goes out. From the welfare window's second tab it waits for exactly one list row and clicks that row's title, which triggers the award request for 301. It then resends the same response with op_type set to enRemove and waits for the list to be empty. This proves the title link works, but the window's other actions go untested.

The first gap is the photo button. While the photo window is open from the main screen, I want to click Anchor_br/Window/btnPhoto and check that a JPEG appears at persistentDataPath plus "/wxshare.jpg". I delete the file before clicking, so a leftover file from an earlier run cannot pass the check. Comparing the first two bytes against FF-D8 is enough to show the output is a JPEG rather than some other format. I will put this check before the existing assertion that the main screen is hidden, because both happen while the window is open.

The second gap is claiming from a row. I add a second achievement, quest 302, titled "Climb", in state 2, next to the state-3 one. With two rows I can no longer reach a row by index, since the order is probably not guaranteed. I will find each row by whether its name label starts with the title. The label for "Photo" holds the event markup, so I match with StartsWith. After the list reaches two rows I step a couple more frames so the labels are filled before I search them. Clicking Btn0 on "Climb" and stepping must leave the count of MSG_QuestOther_Commit unchanged. Clicking Btn0 on "Photo" must send "MSG_QuestOther_Commit 1=301". That pins down the rule that only a finished achievement can be claimed from its row.

For the removal, resending the original response would now remove both quests. Instead I build a separate response with just quest_list[0] and op_type enRemove, then expect the list to shrink to one row. That shows the server's removal drops the claimed row and leaves the other.

Cleanup also changes. Both quests would otherwise stay in shared state and leak into later tests, and an early assertion failure would skip any removal inside the try. So the finally block will set the original response's op_type to enRemove and deliver it, clearing both quests before the panels close. Removing 301 a second time should be harmless, though I should confirm the quest handler tolerates removing an id it no longer holds.

The comment above the test must now describe the photo being taken, the in-progress row that cannot be claimed, and the removal that drops only the claimed one. The new code also uses Func, Array and BitConverter, so the file needs the System namespace in scope. I still need to check the file's usings. Nothing else in the test changes: the nothing-claimed check from the main screen and the title-link award request stay as they are.